The language checks in IView compare Common.nLanguage against a bare 1 to mean English, so the reader has to trust a comment. Other code is moving from magic ids to named values. Make the English test readable and consistent, with loading behaviour unchanged.

Today IView decides whether to append the "_e" suffix to a sprite resource name by testing Common.nLanguage == 1, in two places: once for the single resName and once inside the loop over str, where each async load copies the index into nIndex. The only thing that tells a reader 1 means English is a comment above the first check. The second check has no comment at all. This is the same kind of magic number that CollectPropManager is swapping for PropType constants. I'll use the LangugeType.nEnglish constant rather than a local const or a helper, so both checks refer to one shared definition.

The constant's misspelled type name is kept as it already exists. It must hold 1, or the English suffix would stop being applied, so I want to confirm its value. The comment stops naming the value 1. A test should load an English-setting view and check that the "_e" names are requested, while other languages use the plain names.